Saving the parameters screen writes back every parameter in the grid, including ones the user never touched. Only parameters whose value was actually edited should be saved, so that unchanged settings are not needlessly rewritten when the user saves.

Right now the loader fills `dg_par` with one row per key, taking the value from `p_set[key].ToString()`. On save, it walks every row and skips only keys listed in `par_licencja`. Everything else goes through the save path, including the `sq_` branch, whether or not it changed. Nothing on a row records what the value was at load time, so the save loop has nothing to compare against. I'll store the loaded string in the row's `Tag` right after `Rows.Add`. In the save loop I'll `continue` when the current text equals `r.Tag.ToString()`. That is cheaper than re-reading `p_set` during save, which could also have changed in the meantime.

Edge cases. The save side turns a null cell into "". So if a value was loaded as "" and is still empty, it counts as unchanged, which is right. `r.Tag.ToString()` throws if any row lacks a Tag. I need to check that every row in `dg_par` is created in this load loop. A test should edit one parameter, save, and confirm that only that key is written. It should also cover clearing a value to empty and typing the original value back in.